Several names on the main form are misspelled or misleading: selectedScranerName, the bare han handle, ReponseHttpLister, and a settings button handler named lblUploadBtn_Click. They make the form and its tests hard to read. Rename them to say what they mean, keeping behaviour unchanged and the tests passing.

Today the form stores the chosen scanner's name in selectedScranerName, and the scan form sets it when a source is picked. The form keeps its window handle in a public nint called han, set in the constructor from this.Handle. The listener loop answers through ReponseHttpLister and stores the parsed module in a local called header. The click handler for the settings label is named lblUploadBtn_Click, yet it opens scanner settings. None of this is a behaviour bug; it is naming only. I'll correct the spellings, name the handle windowHandle, and call the local funcModule to match request.funcModule. I'll also type the handle as IntPtr, and have the tests pass IntPtr arguments to SetForegroundWindow instead of 0 and han.

The rename affects other code. The scan form writes selectedScannerName, and every test that touches han or the old names needs updating. The settings test invokes the handler by its string name through ClickForMessage, so the compiler won't catch that reference. It has to become lblSettingBtn_Click by hand. The designer's event wiring for the label probably refers to lblUploadBtn_Click too and still needs a look. Once the handle is IntPtr, the test's (nint) cast on MainWindowHandle is no longer needed. The existing tests should keep proving that the driver name gets set, that settings persist, and that the foreground window matches windowHandle.